In the login and connect screens, some inline text pieces have wording that starts or ends with a space, such as "Sent to " before an address or " MB/s" after a speed. After switching language, these pieces either stay untranslated or lose their spacing, so the sentences look broken. They should be translated correctly in every language with their spaces kept, and this should be guarded so it does not break again.

This file already checks the shared pieces: converters, language switching with fallback, font scale follow-up, and the crash report being handed back once. It changes language through `Loc.Instance.Set` and always switches back to "ru" in a `finally` so later tests are not affected. Nothing in it checks text that lives inside markup runs. The failing pieces are `Run`s in `LoginView` and `ConnectView` whose keys carry a leading or trailing space. The likely cause is that the space is trimmed somewhere between the markup key and the translation lookup, or that the translation entries do not match the key exactly. That still needs a look in the resources and markup, because the fix belongs there and not in this file.

For the test, I build each view headless and walk `GetLogicalDescendants` for every `TextBlock`. I collect the text of each `Run`, guarding against null `Inlines` and null `Text`. Then I assert that the exact strings are present, spaces included: "Sent to " and "已发送至 " in the login view, and " MB/s" in the connect view. I cover both "en" and "zh" so that a fallback to another language cannot pass. I restore "ru" in a `finally` on each pass through the loop. I also update the file's header comment to name this new rule.